The interop wrappers for the PlayFab async state machines, such as _LoginWithPlayFabAsync_d__103 inside PlayFabClientAPI, name their locals inconsistently. One file uses __args and __exception__, another uses __a and ___exception, and others use val, val2 or obj. The calls themselves are fine. The mix makes the wrappers harder to read and compare across files. I want every wrapper to use the same plain names for the argument array, the native exception and the call result, and to behave exactly as it does now.

In _LoginWithPlayFabAsync_d__103, MoveNext calls il2cpp_runtime_invoke on the unboxed receiver, passes null for the arguments, and takes the native exception through an out variable named __exception__. It then hands that variable to Il2CppException.RaiseExceptionIfNecessary. SetStateMachine stackallocs a one-slot IntPtr array named __args and fills it with Il2CppObjectBaseToPtr(stateMachine), which lets null through as a zero pointer. It then makes the same invoke and raise pair. Sibling wrappers in other files do the same work under different names, so reading them side by side takes more effort than it should.

I'm renaming only the locals, to args and exception. The calls, the il2cpp_object_unbox of the receiver, the null-tolerant conversion of the argument and the exception check all stay exactly as they are. I could have left the underscore style and aligned everything to it instead. Plain names read better, though, and they match what the other wrappers are moving to: args, exception, result and exc. Neither name clashes with a field or parameter in these methods, so nothing resolves differently and the out var scoping stays the same. I'm leaving the one-line invoke-then-raise layout alone, because splitting it would count as a change in form rather than naming.

The same renaming runs through the other PlayFab wrapper files. Any file not yet touched probably still needs a look for leftover underscore names. No test should change its outcome. Existing tests should still show that MoveNext and SetStateMachine run on the unboxed data, that a null state machine goes through as a zero pointer, and that a native exception comes back as a managed one.